Local variables in the kite state code take an underscore prefix, the same style as member fields such as `_kite` and `_nate`. Readers can mistake them for fields. The names should follow the local naming convention and say what the value means, with no change in behaviour.

In `NatesKiteSwoopState` the clamp on the target x uses a local called `_maxLingerDistance2`, set to `_kite.maxLingerDistance * 0.5f`. Its leading underscore makes it look like a field next to `_kite`, `_nate` and `_start`. The trailing "2" is also unclear: it reads like a copy of the max linger distance, when the value is really half of it. I'm renaming it to `halfLingerDistance` so the name agrees with the comment above it, which says the target is held within half the linger distance either side of Nate. The comparisons against `_nate.transform.position.x` minus and plus this value, and the assignments to `p.x`, keep the same operators and order.

The lift state has the same problem with `_nateZ`, so I'm renaming it to `nateZ` at the same time. Because only local names change, the behaviour stays identical. The only checks needed are that every use is updated and that it compiles. No new test is needed.